The ranger's movement and aiming code, like the bear's, the bandit's and the farmer's, tracks facing and knockback with bare integers. Zero through three stand for up, right, down and left, and minus one means "no direction". Readers have to rely on the "Going north" style comments or guess, and a wrong digit would still compile silently. Please make every facing, knockback and wander value in these gameplay characters read as a named direction. Behaviour must stay exactly as it is now; this is about readability and about avoiding mix-ups when tuning chase and aim logic.

Right now the ranger stores `orientation`, `knockbackDirection` and `wanderDirection` as plain ints. Minus one is the "idle" sentinel: it is set at spawn, after knockback expires, when a waddle stops and in every pose reset, and it is tested before moving. Zero through three are the four facings. They are written out in the pursuit scan switch, in `CanShoot`'s muzzle-alignment switch, in the turn-to-farmer code, in the aiming block before the shotgun sound, and in the switch-up block. The only thing tying 2 to "south" is a trailing comment, and the bear, bandit and farmer repeat the same literals.

The cause is simply that the codebase never names these values. I want named constants shared by all the characters: DIRECTION_UP, DIRECTION_RIGHT, DIRECTION_DOWN, DIRECTION_LEFT, and NO_DIRECTION for the sentinel. They probably belong in the common base those classes derive from, so every subclass sees them without qualification. Their values have to stay 0, 1, 2, 3 and -1. Other code treats directions as plain integers. The bear, for example, picks a wander heading with `Dice.GetInt(0, 3)` and assigns it straight into `orientation`, and `Move` takes the direction as an int. The ranger's own wander pick probably does the same, so that is worth a quick look.

An enum looks like the tidier choice, but the fields are ints and the random heading comes back as an int. Sprite selection and `Move` probably index or branch on the raw number too. An enum would mean casts at each of those spots and a wider change than a readability pass deserves. Switch `case` labels also need compile-time constants, so these must be `const int`, not static readonly fields. Keeping them as int constants leaves every comparison and assignment as it is, just readable.

I must be careful not to over-apply this. `blink = -1` also uses minus one, but it is a blink timer, not a direction, so it stays untouched. The `animation == 1` checks and the `offsetX = offsetY = 0.5F` resets have nothing to do with direction either. The comments after each case ("Going north", "Going east") can stay, since they now agree with the label instead of explaining it. The thresholds in the scan and alignment checks (+6, +8, -16, -28, the ±10 aim window, the +49 and +16 offsets) are untouched.

The same substitution has to go into the bear, the bandit and the farmer, so no character still compares against a bare -1. The farmer's damage path is the subtle one. It only starts knockback when the incoming `direction` is not the sentinel. Any caller that passes -1 to mean "hurt without pushing" must keep passing the same value, so those call sites still need a check. The bear's field initialiser also uses the sentinel, which is why the constant must be visible at field-initialisation scope.

Because nothing should change at runtime, a test should pin down the equivalence. The constants must evaluate to 0, 1, 2, 3 and -1. A ranger given knockback must slide and then return to the no-direction state once `knockbackTime` reaches zero or below. A freshly spawned ranger must have no wander direction, and the pursuit scan must flip orientation the same way as before for the same farmer positions. For the farmer, damage with the no-direction value must not start knockback, and damage with a real direction must.